In the fan selection data class, the setpoint indexer, the acoustic indexer's setter and GetAcu all look up a column index in SetpointMap or AcousticMap and hold it in a local named `obj`. That name says nothing about what the value is. I want these locals named for what they hold, so the lookup-then-read/write pattern is easier to follow. Behaviour must not change.

Each of the three accessors does the same thing. It fetches an object from SetpointMap or AcousticMap by key. If that object is non-null, it is cast to int and used as an index: passed to GetDouble, or used to write into m_Data. Otherwise the getters return 0.0 and the setters do nothing. The value is plainly a column position in the data row, so I'll rename `obj` to `column` in all three places. I considered converting to a nullable int up front or using a typed dictionary. That would change how the maps are declared, possibly in other places, and this task is only about readability, so I'm keeping the object-then-cast pattern as it is.

Nothing else moves. The null checks, the casts and the 0.0 fallbacks stay the same. So does the acoustic setter's use of element 8 of the A-weighted octave bands, including its existing comment about a null value. Because this is a pure local rename, no new test is needed. The existing tests for the indexers and GetAcu should still pass unchanged, and I'll check that the code compiles cleanly.